When a player launches the game, their saved inventory is loaded from local storage before the server balance has arrived. Any mystery boxes in that inventory cannot be rebuilt at that point, because a box is created from its balance definition and those definitions come only after connecting. As a result, owned boxes can go missing or fail to restore at startup. Saved boxes should be restored correctly on launch, using the mystery box definitions from the most recent session.

At startup the user setup resets the player, loads PREFS_INFO, and then calls Inventory.LoadMyInventory with the string saved under PREFS_INVENTORY. Mystery box definitions are filled only in the balance handling, where the mysteryboxes case calls MysteryBoxDatas.LoadMysteryBoxDatas(section). That case runs once the balance has been received, which is after connecting. A saved box item is built from its balance row, so during the startup inventory load the lookup probably finds nothing, and the box is either dropped or left broken.

I don't want to hold back the inventory load until the balance arrives. That would change the order of startup and leave the inventory empty until the connection is made. A simpler fix is to cache the last mystery box section. Whenever the balance case loads it, I also write it to PlayerPrefs under a new key. At startup I load that cached string into MysteryBoxDatas before LoadMyInventory runs. On a first launch nothing is cached yet, so LoadMysteryBoxDatas gets an empty string. I still need to check that it handles an empty string without throwing or wiping something it shouldn't. When the fresh balance arrives it loads over the cached data, as it does today. Any boxes already created from stale rows probably need a look. A test should cover several cases. A saved inventory holding a box should restore offline once a balance has been seen before. The first launch should not fail. After a new balance arrives, the cached string should hold the new section.